The traffic test's fake TimeOfDayManager leaves every Material[] field empty, and that includes the SkyBox array. Code that reads a skybox per time-of-day slot then gets an empty array, so the test setup does not look like a real scene. SkyBox needs a full set of slots like the other per-slot arrays, and the other material arrays should stay empty.

Right now the loop in TrafficTests walks every public array field on TimeOfDayManager by reflection. For each one it creates an array of length 6, except when the field type is Material[], where it creates length 0. So SkyBox gets zero entries. Anything that indexes SkyBox by the time-of-day slot probably goes out of range or finds nothing, while DirectionalLightIntensity and the rest get six slots. The six values given to DirectionalLightIntensity right after the loop match that count.

I don't want to give every Material[] field six entries. The other material arrays are probably left empty on purpose, so I'll make one exception, by field name, for "SkyBox". The six entries will be null Materials, and whatever reads them still needs a look to confirm it accepts null. A test should check that SkyBox.Length is 6 and that the other Material[] fields are still empty.